The control and dialog factory methods panels call to build their widgets have opaque hash-like names such as __nf445431352f0fd657795d378. Nobody can tell from a call site what a method creates. Callers should use descriptive names that say what each one builds, so layout code can be read and maintained.

OptionRow builds its option item, its frame settings and the store it passes to the PanelBase base constructor. All three come from factory calls on AppStartup.Controls and AppStartup.DialogService, and those calls use names like __na1c7044b4a00e0f0ca7b21f4 and __n4ff929b3cb511f17d88bc61d that say nothing about what they return. I am giving these members meaningful names: CreateNamedItem, CreateRuleSet and CreateDirectoryStore. Behaviour does not change. The arguments, including the EncodedStringTable.LookupString keys, stay exactly as they are, and I leave those keys unread.

This is a rename across every call site, not a wrapper layer over the old names. Wrappers would leave two names for the same thing. The same members are also reached through AppStartup.notifier and AppStartup.dialogFactory, and ProgressPanel, ParameterPanel2, SupportPlacementTool and SplashScreen all need updating too. The declarations and any other callers still need a look. The check is that the project builds with no leftover hashed identifiers.